Skill effect scale values are read from data rows with the machine's locale. On systems that use a comma as the decimal separator, a value like "1.5" fails to parse or loads wrong. Scale should parse the same way on every locale.

Both initialisation paths split a skill data row and then read the fields. One path works from the skillDatas array, the other from the ss array built from dataRow. In each, m_Scale comes from float.Parse on field 8 with no format provider, so it uses the current thread culture. The data files probably write decimals with a period. Under a culture such as German or French, "1.5" then throws a FormatException or is read with the period taken as a group separator, which gives a wildly wrong scale. I pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. I don't change the thread culture globally, because that is a wider side effect than this loader should have.

The int.Parse calls, such as the one for m_SoundId, stay culture-dependent. Plain digit strings parse the same under common cultures, so I leave them alone. Other float parses elsewhere in the project probably need the same review. A test should load a row whose scale is "1.5" with the thread culture set to de-DE, then assert that m_Scale equals 1.5f on both paths.